When a confirmation dialog is opened with canCancel set to false, it shows no cancel button. It still behaves as cancellable, though, because the dialog manager treats it as cancellable by default. A dialog that is meant to be mandatory should not be dismissible in any other way either.

Right now the method builds a buttons dictionary. It always puts the confirm button under DialogButtonType.Positive, and it adds a Negative cancel button only when canCancel is true. It then calls DialogManager.Show with title, message and buttons only. The existing comment says plainly that canCancel is not forwarded, so Show falls back to its default of true. The caller's "no cancel" intent therefore only controls which button appears. The dialog is probably still cancellable through whatever path Show uses for that default, such as a back action or tapping outside.

The simplest fix is to pass canCancel as the fourth argument to Show. Inferring cancellability from the missing Negative key would duplicate logic the manager already has a parameter for. I'll update the comment to say the flag is forwarded. I should still check how Show uses that parameter so I know false really blocks dismissal. A test should open the dialog with canCancel false, assert it cannot be dismissed without the confirm button, and confirm that canCancel true still offers both routes.